When a TLOG read is retried or re-issued, a late reply to an earlier request can still run the completion handler. It then overwrites the stored result and gets taken as the answer to the current request. Only the reply to the request currently awaited should count.

Right now each TLOG request builds a DevCommsData, hooks GetTlog_CompleteRoutine straight onto its CompletionRoutine and posts it to DeviceCommsTask. Every request's completion lands in the same handler and the same tlogGetResult field. If an earlier request times out and a new one is sent, the old reply can still arrive. It then writes tlogGetResult, and probably signals the waiter, under the current request. Also, tlogGetResult is never cleared before a new request, so a stale value from an earlier cycle could survive.

My fix is to remember the request that is currently outstanding in a volatile field. The completion routine becomes a lambda that forwards to GetTlog_CompleteRoutine only if the request it belongs to is still that one, checked by reference equality. I clear tlogGetResult before posting the new request. I want this check inside the task rather than relying on the comms service to cancel old requests, because I can't be sure it does. The field is volatile because the completion probably runs on the comms thread. A test should post two requests, complete the first one after the second is sent, and assert that the result stays untouched until the second one completes.